In the per-cycle update of the propagation simulation, a counter with the unclear name `aaa` walks the 500 cells. It drives several loops: copying next state into current state, shifting border state, clearing inactive-front marks, and forcing the end cells inactive. The name says nothing about its role, so this section is harder to read and review than it should be. I want the counter to have a name that says it indexes cells during a generation step. The simulation's behaviour, loop bounds and ordering must stay exactly the same.

At the start of each cycle, after `op_iteration` is derived from `iteration` and `cycle_offset`, the code runs five counting loops that all share one static counter, `aaa`. The first copies `next_prop_stat` into `curr_prop_stat` for cells 1 through 500. The second copies `nextborderstate` into `lastborderstate` over the same range. The third resets `mark_inactive` to "False" for every cell. The last two set `curr_prop_stat` to "A" for cells 1 to 3 and 498 to 500. The comments explain each step well. The counter's name is the only part that tells a reader nothing.

The need is purely about readability. `aaa` gives no hint that it is a cell index used while advancing one generation. Because it is a static field on the partial class, a reader who meets it cannot tell whether it carries meaning between cycles or is just scratch. I plan to rename it to `gen_index`. That name describes what it does in every one of these loops and sits naturally beside `curr_generator`, which is set right after them.

The code suggests other options. Each loop could get its own counter, or the three full-range loops could be folded into one pass. I am not doing either. Folding loops changes the structure, and the end-cell forcing has to run after the copy into `curr_prop_stat`, so any reshuffle risks getting that order wrong. Separate counters would also mean several new static fields, because Small Basic variables all live at class level. A straight rename keeps every bound, every start value and the order of the loops exactly as they are: `<= 500`, `<= 3`, and the start at 498. The only risk left is a missed reference.

That brings me to what else has to change. The field declaration `private static Primitive aaa;` sits in the other half of the partial class, so it must be renamed there too, or the build breaks. I still need to search the whole project for any other read or write of `aaa` outside these loops, such as another routine that reuses the same scratch counter. Anything that reads it after the loops would see 501 and must follow the rename. I also need to confirm that no field called `gen_index` already exists, since a collision would silently merge two variables.

There are few edge cases because behaviour must not move at all. The final value the counter holds after each loop does not change. The sequence of `SetArrayValue` and `GetArrayValue` calls does not change, and the keys passed to them do not change. The "A" and "False" literals stay as they are.

A test should pin down the state after one or more cycles and compare it with the current output. In particular, `curr_prop_stat` should equal the previous `next_prop_stat` except at cells 1–3 and 498–500, which must read "A". `lastborderstate` should mirror the previous `nextborderstate`, and every `mark_inactive` entry should be "False" before the generator loop runs. Beyond that, a clean compile with no remaining reference to the old name is the main check.